When an unnoticed Ghost plays its first rare idle, the plain idle animation runs right after it, so the enemy stays in its idle routine longer than it should. The first rare idle should be the entire idle cycle, with no plain idle tacked on.

In EnemyAnimations the idle coroutine picks a number and branches on it. The number == 1 branch sets the first rare trigger and yields with WaitForSeconds(4.167f). The next check is a separate `if (number == 2)` rather than a continuation of the same chain. That branch probably ends in an `else` that plays the plain idle, so when number is 1 the plain idle also runs. Turning the second check into `else if` makes the three choices exclusive. That is smaller and clearer than adding early exits inside each branch. I still need to check that nothing after the chain depends on the old fall-through.

The test goes to level 3 and takes the Ghost near 8, 42. It watches the Animator's triggers until a new one arrives and it is "idleRare1", allowing up to 40 s. The baseline count is refreshed on every poll where the first check fails, so only a fresh trigger counts. Then it requires idlePlaying to go false within 8.5 s, which covers the rare idle's roughly 8.3 s and leaves no time for a following plain idle.